The MR440AU_IO code still calls `producer.Produce` and `producer.RcvWait` without qualifying them. The shared communication producer is now reached through `MR440AU_CommDef`, so these calls need to use that path. Otherwise they no longer resolve, and program send/receive from this form breaks.

In MR440AU_IO there are two handlers that do the same thing. Each one waits for the flag to clear, sets it, calls `producer.Produce(mPrgmStr, gMR440AU_Select.gSerialPort)`, and then reads the reply through `producer.RcvWait`. The reply code is matched on its first three characters. The project is moving the shared producer/consumer objects so they are reached through `MR440AU_CommDef`. The main form and the select form are already being changed to call `MR440AU_CommDef.producer` and `MR440AU_CommDef.consumer`. Once that happens, the bare `producer` name here probably stops resolving.

The simplest fix is to qualify each call explicitly, the same way the other forms do, rather than adding an import alias that would hide where the object lives. The flag handling, the serial port argument, and the three-character comparison of the reply all stay as they are. I still need to check that no other bare `producer` or `consumer` references remain elsewhere in MR440AU_IO. A build is the main check. After that, a send/receive round trip through both handlers should return the same reply codes as before.